The extended file dialog misbehaves, especially in 64-bit processes. A file name set before showing the dialog never appears in it. Multi-select results cannot be read once the name buffer sits above the 32-bit address range. Notifications from the dialog arrive with a cut-down pointer. The dialog is moved to a wrong vertical position when it opens. When the live selection changes from a longer path to a shorter one, leftover characters from the old path stay behind. The dialog should work correctly in both 32-bit and 64-bit hosts.

Right now the `FileName` setter only stores the string in `mFileName`. The native dialog reads its initial name from `_fileNameBuffer` through `_ofn.lpstrFile`, and nothing writes the value there, so a preset name is ignored. I want the setter to also write the value into that buffer as UTF-16 with a terminating null. A null value becomes an empty string. A name of `_MAX_PATH` characters or more is cut to `_MAX_PATH - 1` so the terminator still fits. That means at most `_MAX_PATH * 2` bytes are copied. I still need to confirm that the buffer is allocated at least that large, and that it exists before anyone can call the setter. Otherwise the copy goes to a bad pointer. `mFileName` keeps the full value, which is probably fine, since it is overwritten after the dialog returns.

The multi-select parser computes addresses with `ToInt32()` on `_fileNameBuffer` and on the walking pointer. In a 64-bit process, `ToInt32` fails for any address that does not fit in 32 bits. Switching both to `ToInt64()` works on both architectures, because the `IntPtr(long)` constructor accepts any valid address. The offset math itself stays the same: `nFileOffset` characters times two, then name length times two plus two for each terminator.

The hook procedure takes `wParam` and `lParam` as `int`, and the `OfnHookProc` delegate declares them as `Int32`. On x64 these parameters are pointer-sized, so the `OFNOTIFY` address built through `new IntPtr(lParam)` can be truncated. The clean fix is to declare both as `IntPtr` in the delegate and in `MyHookProc` together, so the marshaller hands over the whole value. `lParam` can then be used directly as `pointerOF`. Any other code that reads `wParam` or `lParam` as integers needs a look so it still compiles and behaves the same.

Two smaller bugs sit in the same method. In the `WM_INITDIALOG` branch, `MoveWindow` receives `rc.right` as the y coordinate, which pushes the dialog down by roughly its own width. It should be `rc.top`. In the selection-change branch, the path read with `CDM_GETFILEPATH` is encoded without a terminator before being written into the name buffer. A shorter path then leaves the tail of the previous one in place, and `FileName` or `SelectedPath` read garbage. Appending `"\0"` before encoding fixes that, in the same way the setter now does. I should check that the copy length in that branch cannot exceed the buffer when the path is close to `_MAX_PATH`.

Tests should run in a 64-bit process. Setting `FileName` and then reading `_fileNameBuffer` should return exactly that string. A name longer than the limit should be truncated and still null-terminated, and null should produce an empty string. Multi-select parsing over a prepared buffer should return the directory-joined names. Writing a short selection after a long one should leave no leftover characters. A hook notification should arrive with an intact pointer.